In the intervention connector task, the value read from context.CurrentTime is held in a variable named `strategy`. That name suggests an acquisition strategy, not a timestamp, which makes the acquisition window logic confusing to read. The variable should be named for what it is, with behavior unchanged.

InterventionConnectorTask reads context.CurrentTime into a local called `strategy`. That local is passed to FirstAcquisitionStrategy.GetStartTime and later used as the end bound of NetworkInterventionsAcquisitionOptions, together with lastAcquisitionEnd and the cancellation token. Because the name sits right next to FirstAcquisitionStrategy, a reader could easily take it for a strategy object and misread which argument is the window's end. ComplaintConnectorTask has the same block with the same misnaming, so I'll rename both to `currentTime` and keep them consistent. Nearby code that names complaints as `intervention` gets the same kind of cleanup.

This is a pure rename. The value, the order of arguments, and the comparison against firstAcquisition all stay the same, so there are no edge cases to worry about. I considered passing context.CurrentTime inline in both places instead. Keeping a single local is better because the start-time calculation and the options then share one captured value. No new test is needed. The existing acquisition tests should still pass, and since `strategy` is a local, nothing else can reference the old name.